When a deposit is saved, the code that builds the opening, top-up, interest and closing documents assigns transaction dates by wrapping values in Convert.ToDateTime, even though those values are already DateTime. This makes the date logic noisy and implies a conversion that isn't happening, which is confusing in code that people already find hard to follow. The date assignments should be simplified so they read as plain date values. The stored dates and the documents generated must stay exactly the same.

In the block that posts deposit documents into faceFinanceDataSet.DOCS, each new DOCSRow gets its DATE_TRN from an expression already typed DateTime. That covers dtOpen.Value.Date for the opening row and curBegin.AddMonths(...) for the top-up rows, the per-period interest rows and the final closing row. Each of these is wrapped in Convert.ToDateTime. The DateTime overload of Convert.ToDateTime just returns its argument, so the wrapper adds no behaviour. It only makes the reader wonder whether some string or object conversion is happening.

I'm removing the wrapper at all four places and assigning the DateTime directly to DATE_TRN. I'm keeping the inner Convert.ToInt32 on dgResult.Rows[...].Cells[1].Value. That cell value is an object, so the conversion is needed there, and it is what AddMonths depends on. I'm also not touching the Convert.ToInt32 calls on cbxSchet.SelectedValue or idProcP and idProcI. Those convert object values too, so they do real work.

It's worth confirming that curBegin is really declared as a DateTime. If it is, then AddMonths returns DateTime and the direct assignment compiles. If curBegin were an object or a nullable type, the wrapper would have been hiding a real conversion. The compiler would then flag the assignment, so there is no risk of a quiet change in behaviour. DATE_TRN on the typed row is presumably a DateTime column.

Behaviour must stay identical: the same dates on the same rows. A test should save a deposit with a known open date and a dgResult containing a top-up and several periods. It should then assert the DATE_TRN of every generated row: the opening row on the open date, the top-up and interest rows at curBegin plus the month offset from the Cells[1] value, and the closing row at the last row's offset.